The lug (lead) temperature protection settings check their three upper/lower pairs the wrong way round. Entering a sensible upper limit above the lower limit is refused with the "upper must be larger than lower" error for that pair. An inverted pair is accepted instead. Each of the three pairs should pass only when its upper value is strictly above its lower value. Equal or inverted values should still be refused, and the error should still name the pair number.

Each pair is checked the same way. The code calls TelletiaPrtData.CompareValue with the upper value (prtLeadTempH1/H2/H3) first and the lower value second. It then throws when the result is Large or Equal. The error message says the upper bound must exceed the lower. So for the rule to hold, the condition must fire when the lower value is at least the upper. The current order gives the opposite. It probably rejects every correctly ordered pair and lets an inverted one through. Equal values are rejected in either order, so only the strict cases are wrong.

I could keep the argument order and test for the "smaller" result instead. But the same reject-on-Large-or-Equal pattern appears in the other protection pages, such as the CC and CCCV charge voltage limits and the fire temperature and free voltage pairs. Those pages have the same reversed order, and the enum member names differ between them. So I put the lower value first in all three lead pairs and leave the existing conditions alone. That keeps this file consistent with the others. The other pages need the same swap.

The values compared are those held in lead after the text boxes are read. If a box is left blank, the earlier stored value probably takes part. A test should cover each of pairs 1 to 3 with three cases. Upper above lower must pass. Upper below lower must throw lugTempUpperMustLargeThenLess with that pair's number. Equal values must also throw. A failure in pair 2 should not be reported as pair 1.